When a PDF is requested, the intermediate SWF is written next to the PDF under the same base name. A player file "map.swf" in that folder gets overwritten and then deleted once CreatePDF removes the intermediate. Any ".pdf" elsewhere in the path gets swapped too. PDF export should leave existing SWF files alone.

Right now, for a PDF request, swfOutputFileLocation is built with outputFileLocation.Replace(".pdf", ".swf"). That replaces every ".pdf" in the path, not only the extension, so a folder name containing ".pdf" is rewritten. The bigger problem is that "C:\out\map.pdf" maps to "C:\out\map.swf". The Java tool writes its intermediate SWF there, and CreatePDF later converts it and removes it. If a real player file named map.swf already sits beside the PDF, it is clobbered and then deleted.

I'll use Path.ChangeExtension with a GUID ("N" format) in front of ".swf", which gives "map.<guid>.swf". Only the real extension changes, and the name cannot collide with an existing player file. A fixed suffix like ".tmp.swf" could still collide across concurrent requests. The same expression appears in two places in this file, and both need the fix. I still need to check that CreatePDF deletes whatever swfOutputFileLocation holds rather than rebuilding the name itself. A test should export a PDF beside an existing map.swf, confirm that file survives unchanged, and confirm no stray SWF is left behind.